News rows without a profile get taller every time the same cell is updated again, for example when it is reused for another item or refreshed. Each update stacks the text's extra height onto the row. Instead, a row's height should always match its current text, however many times it is updated.

Right now UpdateCell measures how far the date-and-delete group had to move down (baseYForGroup minus currentPosYForGroup) and adds that amount to cellWidget.height. The height is only ever increased by this amount and never measured against a base. So when the same cell runs through UpdateCell a second time, the extra height from the first pass is still there and the new one is added on top. Shorter text does not undo it either. The group's y position is set directly, so it is fine. Only the height builds up.

I'll have the cell remember what it added last time and apply only the difference between the new amount and the old one. That stays within this class and leaves the prefab's base height alone. The same buildup exists in the forum post and conversation message cells, so they get the same treatment. A test should update one cell with long text and then with short text, and check that the height equals the base plus the latest extra height. It should also check that updating twice with the same text leaves the height unchanged.